The test fixture that seeds receipt data logs in as a given user, but the program caches the logged-in user's department and stores for the whole process, on the assumption of one login per process. When one test class logs in as a different user, it still sees the previous user's cached department and stores, and later classes can inherit the wrong user's data as well. Tests then pass or fail depending on the order they run in. Each fixture that logs in should start with no cached user details and should leave none behind when it is disposed.

Right now the ReceiptData constructor calls Env.Login(user) inside Ui.Run and then inserts its code, item, BOM and address rows. Dispose runs a single Exec that deletes those rows. Nothing clears what the program remembers about the logged-in user. The extra user info, meaning department and stores, probably sits in a static _DataRow on bririTro._USER_INFO_MORE. It gets filled once and is never refreshed, because the program expects only one login per process. In a test run many fixtures log in as different users within one process. Whichever class reaches that cache first decides what every later class sees.

The fix I want is to set that static field back to null. It is non-public, so I'll reach it through reflection with NonPublic | Static binding flags and set it to null. I prefer this to changing production code to reset the cache on login, because the one-login-per-process assumption is correct for the real program and only the tests break it. I'll call it before Env.Login in the constructor, so the new user's info is loaded fresh. I'll also call it in Dispose, so the next class that doesn't use this fixture doesn't see leftover data. Dispose has to become a block body to hold the extra call. The delete statements themselves stay the same.

I also need to confirm that a null _DataRow really makes the program reload on its next access rather than throw. I'm assuming it is lazily filled when null, and that still needs a look. The reflection lookup depends on the field name, so a rename would fail at run time with a null FieldInfo. A test should log in as one user, then create a fixture for another user, and check that the department and stores match the second user. A further check should confirm they no longer hold the fixture user's values after Dispose.